When the pain.001 payment export writes a creditor's address as free address lines, the partner's street and city go into AdrLine unchanged. XML special characters such as "&" or "<" can therefore break the file, and overlong values exceed the field length the bank accepts. Street and city in these lines should be cleaned, recoded and cut to the allowed length, as the other address fields already are.

In this branch the code reads `street` and `city` straight from `callaza_l_htBPInfo` with `ToString()`. It drops a line when the value is empty, otherwise it wraps it in `<AdrLine>`. No escaping or recoding is applied and there is no length limit. A partner address like "Haupt & Neben <Hof> Strasse 5, Hinterhaus links" would produce invalid XML and an over-long element. The other exporters in the project now run these values through `CALLAZA_m_OcistiRetazecPreXML` (one uses `CALLAZA_m_OcistiRetazecPreXML2` for the city), pad and cut them to a width, trim, and then pass them through `CALLAZA_m_PrekodujRetazec(..., "", false)`. I'll apply that same pipeline here so all formats behave alike.

For the width I'll use `callaza_l_iMESTO`, which is already in this method. `PadRight` before `Substring(0, n)` keeps short strings from throwing, and `Trim` afterwards removes the padding. That way an empty value still becomes "" and the line is still skipped. The `countrycode` handling and the element order stay as they are. A test should export an address with XML characters that is longer than 35 characters. It should check that the document loads, that the street text contains no "<" and is at most 35 characters, and that the PstlAdr child order follows the schema.